The item data class refers to item target types by names that no longer line up with the rest of the project: the owner and attacker values are called PLAYER and PITCHER elsewhere. The item list scene now treats MEMBER, PITCHER and BATTER as the member-targeted types. The class should build against these names and classify items the same way. Consumability and the player/member use type need to stay consistent, and the sugoroku item lookup needs to work with the list it reads from.

Today the consumable target list holds OWNER, MEMBER, BATTER and ATTACKER. The use-type switch maps OWNER to ItemUseType.PLAYER, maps BATTER, ATTACKER and MEMBER to ItemUseType.MEMBER, and gives NONE for everything else. The item list scene filters on MEMBER, PITCHER and BATTER, and picks pitchers versus non-pitchers for the member list, so OWNER and ATTACKER are probably stale names for PLAYER and PITCHER. I'll rename them in both the consume list and the switch and keep the grouping as it is. PITCHER then sits alongside BATTER and MEMBER as a member-use item, which matches what the member item flow accepts. The comment inside the switch's getter needs the same renaming. I still need to search the project for any other OWNER or ATTACKER references.

The sugoroku property calls mList.FindAllAtItemType(ITEM_TYPE.SUGOROKU). That helper probably isn't available for this list. I could add an extension, but a plain FindAll with an ItemType == SUGOROKU predicate is simpler and matches the FindAll(predicate) style the member extensions already use. A test should pin down four things. IsConsume is true for PLAYER, MEMBER, BATTER and PITCHER. The use type is PLAYER for PLAYER, MEMBER for the other three, and NONE otherwise. The sugoroku list returns only SUGOROKU items, including when there are none.